The metadata reader/writer code has a number of casts that do nothing. Values that are already unsigned get cast to uint again, an int gets cast to int before being written, and the Id setter casts a uint value to UInt32. These casts make the cue-point and chunk-size code harder to read, and they suggest type conversions that do not actually happen. I want them cleaned up so the intent is clear. Reading and writing must stay exactly as they are, and files written before and after the cleanup must be byte-for-byte identical.

Right now the cue-point handling compares `(uint)_cuePoints[c].Id` with `cuePointId` and tests `(uint)Length` and `(uint)NumRepeats` against zero, both when counting plist rows and when writing them. The list-chunk writer calls `binWriter.Write((int)numBytes)`, where `numBytes` is declared as `int` in the lines right there. The size patch-up writes `(int)newSize - 8`. The `Id` property's setter assigns `(UInt32) value` to `_id`, and `value` is already a `uint`. The Id setter and `numBytes` are plainly redundant. For the others, I believe the properties are `uint`, but I should confirm that before dropping the casts.

The main risk is that a cast which looks redundant is actually doing work. If `Length` or `NumRepeats` were signed, removing the uint cast would change how a negative value behaves in the `> 0` test. So I'll check that both properties are declared `uint`, and that `cuePointId` is also `uint`, so the comparison type stays the same. `newSize` needs the most care. `BinaryWriter.Write` picks its overload from the argument type. If `newSize` were a `long`, removing `(int)` would switch to the 8-byte overload and corrupt the chunk header. The method returns `newSize`, so it is probably an `int`, but I need to verify its declaration before I touch that call. The same concern about the Write overload applies to `numBytes`, and there the `int` declaration settles it.

I'm only removing casts and not changing any types. Changing property types would spread into other callers and change the public surface, which is more than this cleanup should do. A test should round-trip a file that has cue points with non-zero and zero `Length`/`NumRepeats`, plus a list chunk. It should assert that the output bytes, including the patched size field and the per-entry length values, are identical to what the code produces today.